The sale detail window fails when it loads data: the grid binding and button-state updates run on the UI thread but error out instead of happening. After the window closes, later broadcasts still reach it. Data should show reliably, and closed windows should stop receiving broadcasts.

After building the 消费明细 relation, the loader marshals BindDataSource and SetButtonVisibleState onto the UI thread with BeginInvoke. Both are EventHandler delegates, which need a sender and an EventArgs. The first call passes null, which ends up as the argument array itself, so no arguments arrive. The second passes only true. Either way the parameter count does not match when the delegate runs, so the binding and the button state never apply. I pass both arguments explicitly: null or true as the sender, plus EventArgs.Empty. SetButtonVisibleState still receives true as its sender, as it apparently expects.

The constructor subscribes m_Receiver_BroadcastEventHandler and never unsubscribes. The Receiver keeps subscribers in a static list and calls them from its background listener thread. So a closed form stays reachable and still handles broadcasts after disposal, where marshalling to the UI thread probably throws. Unsubscribing in FormClosed removes the handler, and the Receiver drops the instance once no handler is left. A test should check that the grid binds and the buttons update on load, and that a broadcast arriving after close does not reach the form.